The ActionType enum has two names for each keyboard output kind. Key and Keyboard both mean a key sent by key code, and Scan and DirectInput both mean a key sent by scancode. Code uses both sets of names, so a reader has to know they are the same value. This makes comparisons and saved profiles confusing. We want a single name for each kind: Keyboard for key-code keys and DirectInput for scancode keys. The macro editor dialog and the tests should record the same actions as they do today, using only those names.

In the macro dialog, KeyboardKey builds a keyEvent from the button's content through Macros.keyToKeyCode and from the press-type combo box. When Scancode is unchecked it uses ActionType.Key, and when Scancode is checked it uses ActionType.Scan. AddVirtualKey also uses ActionType.Key and stores the button's Tag as the code. In the enum, Key is defined as Keyboard and Scan as DirectInput, so these are the same values under other names. The comment in KeyboardKey already says that the stored key code is identical either way and only the ActionType tells the two apart. That comment names the aliases, so it needs to be reworded as well.

I'm removing the aliases from the enum instead of leaving them in and marking them obsolete. If they stay, new code can keep using two names for the same value. Once they are gone, the compiler will flag every caller still using them, which is the check I want. Because the values are the same, nothing changes at runtime. If profiles store the ActionType as a number, old saves still load. If anything serializes or parses the enum by name, the string "Key" or "Scan" might appear in old files or in Enum.Parse calls. I still need to look at that.

The change has to cover both branches of KeyboardKey, AddVirtualKey, the enum and its summary comment, and the profile round-trip test that creates a keyEvent with ActionType.Key. The test should still save and load a Cross mapping with ActionType.Keyboard and key "A", and check that the action type survives unchanged.